The analyses view model no longer builds against the updated Obmerio core libraries. Its calls to ShowCreateView use callback parameter names the command no longer has, and the customer-name wrapping relies on a string-splitting helper that is probably gone. The add-transaction dialog and the printed customer totals must keep working exactly as before.

Today the "AddCaseTransaction" dialog is opened with two lambdas. The one named onSubmit fills the model's TransactionType through TryAdd, so a value the form already set is kept. The one named getAdditionalParameters builds an ExpandoObject that stops the user from changing the transaction type. ShowCreateView now names these slots onSetModelParameters and onSetViewModelParameters, the same names EditInstallmentViewModel moves to. So I pass the same two lambdas under the new names and leave their bodies alone. The old name onSubmit was misleading anyway, because that lambda sets model values rather than handling a submit. Shared types such as ServiceResponse probably now live in Obmerio.Core.Data, so this file needs that using, as its siblings do. Obmerio.Core.Extensions stays imported for the other extensions.

For the printed customer totals, I replace SplitBySize(36) with the framework's Chunk(36), turning each chunk back into a string. Every chunk is 36 characters except possibly the last, and pr pads each line to 36. A test should check that an 80-character name gives lines of 36, 36 and 8 characters, in order, before its amount line. It should also check what an empty name produces, since Chunk yields no lines for it.